The bonus example writes a NULL bonus for every employee whose commission is NULL. In PL/SQL, a NULL operand makes the whole sum NULL. Those employees should still get the salary part of their bonus, which is 5% of sal. A missing commission should count as zero.

The anonymous block in ablock loops over emp and computes bonus := (emp_rec.sal * 0.05) + (emp_rec.comm * 0.25). It then inserts one row per employee into bonuses and commits. When comm is NULL, PL/SQL arithmetic yields NULL for the whole expression. So employees like 7369 get a NULL bonus row, and the summary comment describes that as intended. The fix is to treat a missing commission as 0, and NVL(emp_rec.comm, 0) does that inline. I could filter or branch in the loop, or use COALESCE, but NVL keeps the single statement short. The row count still equals the emp count, and commissioned rows are unchanged.

The summary comment has to change to describe the new behaviour. The existing test that expects DBNull for 7369 has to be renamed, and it should assert 800 * 0.05. It should keep checking that 7499 gets 1600 * 0.05 + 300 * 0.25 and that the row count matches emp.